The maths library has almost no automated coverage. Its only test checks that the sign of a negative number is minus one. Distributions, interpolation schemes, the optimizer, root finding, least squares, quasi-random and pseudo-random generators, quadrature and the special functions can all regress without anyone noticing. I want a test suite that pins these routines to known closed-form or published values, and reaches them the way callers do, mostly by name through the factories. A broken spline, sequence table or solver should then fail in the test run, not in a pricing result.

Right now the maths tests amount to one assertion that `MathTools.Sign(-3.0)` returns -1. That says nothing about the numerical code people actually rely on. Most of it is reached by string name through `DistributionFactory`, `InterpolationFactory`, `OptimizerFactory` and `LeastSquareFactory`, so a typo in a factory switch or a sign slip in a spline coefficient would pass unnoticed. I want tests where every expected number can be derived by hand or taken from a standard reference, so a failure points at the code and not at the test.

Many routines take the library's abstract `Function`, which needs both `Value(double)` and `Value(double[])`. Writing a subclass per test would be noisy, so I wrap a delegate in a small private adapter, `Lambda`. For interpolation I add a helper that gets a scheme from the factory, defaulting the extrapolation to "Specific", and sets the grids. Both keep each test to its arithmetic.

I pick inputs whose answers are exact. A natural spline through y = x³ at 0..3 has node second derivatives 0, 4.8, 16.8, 0, which gives 0.2 at 0.5 and 3.15 at 1.5. A flat spline on the line y = 2x has zero end slopes and should hold 8 beyond the right end. For the monotonic spline I use data 0, 0, 1, 1. There I first assert that the plain natural spline dips below zero at 0.5, so the test shows what Hyman's filter prevents, then check 0, 0.5 and 1 at the midpoints. For monotone convex, sections averaging 2, 4, 6, 8 of the line 1 + 2x should give the line back inside, 1.5 and 8.5 at the ends, and 8 under the flat variant. On irregular data I integrate the curve with `GaussLobatto` over each section and check the averages match the inputs. I also check continuity just either side of node 2.

For the rest I use standard values. I check the normal CDF at 1.96, its inverse at 0.975, the density at 0, and the Cauchy CDF at 1. `ZBrent` should find the cube root of 2. Least squares on an exact quadratic runs for each of LU, QR, GMRES and SVD as a theory. The MT19937 draw number 10000 from seed 5489 must be 4123659995. Gauss–Legendre on eˣ over 0..1 is checked with swapped bounds too, so the sign of a reversed interval is pinned. I also check erf(0.5), log Γ(5), B(2,3), I₀(1) and the normal inverse.

Some edge cases need care. An unknown distribution name must throw. `Assert.Throws<Exception>` demands exactly that type, so that is what the factory has to raise. Differential evolution is stochastic, so I seed it with the origin as an initial population, bound it to [-5, 5], and only ask for four decimals on the minimum (1, -2). Sobol is checked two ways. The first six three-dimensional points should match the Joe–Kuo direction numbers. At dimension 2100 over 4095 points every coordinate should sum to exactly 4095/2. With the origin, each axis then covers all multiples of 1/4096, and that holds even past the tabulated rows where random initial numbers take over.

The primitive polynomial table gets its own structural test. Its length should equal `N_MAX_DEGREE`, the row lengths minus one should sum to `PPMT_MAX_DIM`, each row should end in -1, and each degree should agree as a set with the alternative table. The namespace imports change from a flat `TalriTia.Maths` to the subnamespaces these types live in. The sign check goes; it has little value next to these.